The notification scan appears to mislabel a cheque that is still in hand and falls due within a couple of days: it is alerted as bounced rather than as coming due. Such cheques should be alerted as due, so users see an accurate reminder before the due date.

The existing test in CompanyDataTests covers the low-stock phone alert. It checks that ScanNotifications produces it, that ListNotifications with OnlyUnread returns it, and that GetDashboard counts it. Cheques get no coverage, so the title chosen for a cheque alert is untested. The suspicion is that the scan's cheque branch picks a bounced-style title whenever it sees a cheque, instead of looking at Status. That code is in ScanNotifications and still needs checking. If the scan is already correct, the change is only a regression test.

I'll extend the same scenario. While the phone alert is still unread, I add an InHand cheque "C7" due Today.AddDays(2) for the customer. A new scan should create exactly one more notification, because the phone alert must not be duplicated. The test then finds the unread notification whose RefId is the cheque's Id and requires its title to start with "سررسید چک شماره C7". The later mark-all-read and zero-count rescan checks then also cover the cheque alert.